When a stock closing (Fechamento) is imported, the local record keeps the EmpresaID and EstabelecimentoID numbers that came from the remote payload. These IDs belong to the other side's database. Locally they point at the wrong company and establishment, or at none at all. The items inside the closing inherit the same bad IDs. Imported closings should belong to the local company being synchronized and to the local establishment that matches the one sent. This is how the other import services already behave.

Right now the Fechamento import copies EmpresaID and EstabelecimentoID from retornoObjetos unchanged, and a comment there says as much. Each FechamentoItem also takes item.EmpresaID and item.EstabelecimentoID from the payload. Numeric IDs are not stable between databases, so the stored rows can end up tied to another tenant. Other services resolve the establishment by GUID. The payload doesn't carry that GUID, so the exporting side has to start sending EstabelecimentoGUID next to the IDs. The model also needs an unmapped EstabelecimentoGuid property to receive it.

On import I'll set EmpresaID to the empresa passed into Sincroniza. I'll parse the GUID and call EmpresaServico.BuscaOuCriacaoEstabelecimentoPorGuid, following the other services. If that returns null, EstabelecimentoID keeps whatever it had, which on a new record is probably the default. Guid.Parse will throw if the GUID is missing, so old payloads without it will fail. That is worth keeping in mind. I'll have the items take their company and establishment from the parent closing, not from their own payload fields.

The test should sync a payload whose EmpresaID and EstabelecimentoID are deliberately offset by 1000, along with the real establishment GUID and an empty FechamentoItem list. It should then assert that the saved row holds the local company and establishment IDs.